The layout test checks every form and user control at whatever size its constructor leaves it. In the app, though, a view has only the room a main-window tab or the screen gives it, and anything beyond that is cut off unless its container scrolls. The test should check views at that real size, so that controls hidden off the edge are caught.

At present `LayoutTest` builds each view and passes it straight to `Check`, which requires each visible control to lie inside its parent's client area and under no visible sibling. The view keeps the size its designer or constructor gave it. A user control laid out for a large design size therefore passes, even though in a tab of the main window at 1600 x 1000 (beside a Settings tree) it is clipped. The fix is to shrink each view to the room it really has before `Check` runs. For forms that is the screen, about 1500 x 900. For user controls it is a tab, about 1100 x 850. I take the minimum of each dimension and never enlarge a view, so small views are left as they are. Once the view is smaller, children of a non-scrolling parent that spill out are reported, while a parent that scrolls may hold them. The class summary should say this.

One exception: two views, `AxesGroupPortal_2dofMechanicData` and `AxesGroupPortal_5dof_xxMechanicData`, have no .resx. Their own code lays them out and sizes them larger than a tab. Shrinking them would flag layout their code sets on purpose, so I leave them at the size their code gives them, keyed by type name. A test should pin down two things: a view taller than the room fails when its container does not scroll, and those two views are checked at their own size.